The XY series class that draws legend icons and exports high/low lines does not fit the rest of the charting code any more. It still names the line-joint setting by an unclear enum type whose value nkutr is hard to read. It uses a segment-group type name that does not resolve. And the chart engine reaches the series' line, fill and point segment lists under names the series does not offer. The series should compile against the current renderer and chart code, keep its mitered-joint legend drawing, and let the chart fill its segment lists.

Today this series handles legend icons in two places. When it builds the cached legend paths (D2DPath_highLineSegm_AlignedForLegend and the low-line counterpart), it first saves the line style's m_renderShape. It then forces the style to gtasd.nkutr, caps m_dWidth at 2 while drawing, and restores both afterwards. The export path does the same for m_lineStyleLow when m_bLineVisibleLow is set and the series is a HighLowSeries, and for m_lineStyle when m_bLineVisible. Every use of the joint setting goes through the type gtasd. The neighbouring code (the border legend, the palette legend frame, the MakeLineDrawData calls and the merge check in the line renderer) now uses ElvaRo.Common.InternalEnums.LineJointMitering.Mitered in the same spots. So this file is the one left on the old type, and its saves, assignments and restores would not agree with the style field's type.

The fix for the joint setting is mechanical, but it has to be complete. Each local that backs up the shape must be declared as LineJointMitering, and each forced value must become LineJointMitering.Mitered. If I convert only the assignments and miss a backup local, the restore would not type-check. The 2 px width cap and the restore order stay exactly as they are. The comments say the style is changed only temporarily so the series line keeps its settings, and that contract must hold.

Second, the file already declares fields such as m_auxSegments2 as List<SegmentPathGroup>, but SegmentPathGroup itself does not resolve. The group type in the global namespace is gtayy, a name that is unclear. I could rewrite every field declaration to use gtayy. But a file-local using alias keeps the readable name throughout the class and ties it to the one real type. Renaming the type across the project would touch far more files than this task needs.

Third, the chart side builds the segment groups and assigns them under the names naudz, naueb, naued, nauef, nauel and nauen. The series stores them as m_lowLineSegments, m_highLineSegments, m_fillSegments, m_fillReverseSegments, m_lowPointSegments and m_highPointSegments. Renaming the fields would break the series' own readable code, so I prefer thin internal read-only properties that hand back the same list instances. That mirrors the existing m_ptrRefToOldOrOwnerGraphics property, which already forwards to m_Chart. Because the properties return the live lists and not copies, anything the chart adds or clears lands directly in the series fields. No setter is needed as long as the chart only mutates the lists. If some chart code assigns a new list to one of these names, it will fail to compile, and that call site needs a look. A short comment should map each short name to its meaning so the next reader is not lost.

Other files move in step: palette step lists get their readable names, a geometry helper is referenced as Tools2D, and the view's inner graph rectangle is read by its real field. None of that changes this file, but it confirms the direction. The remaining references in this class should probably be checked for the same kind of drift.

A test should build a HighLowSeries with line widths above 2 and a non-mitered joint, render the legend, and export. It should then assert that m_renderShape and m_dWidth on both m_lineStyle and m_lineStyleLow are unchanged afterwards, and that the legend and export polylines were produced with mitered joints. A second check should render once and confirm that the series' segment lists are non-empty and are the same instances the forwarding properties return.